In the race "more" panel, the history tab (the player's past tournament results) does not recover when the number of entries goes down and then back up. If I have two paid races, then one, then two again, the second row stays hidden even though the data has two entries. The history list should always show exactly as many rows as there are entries, reusing rows already on screen, however often the panel is reopened. A regression test should cover the two, one, two sequence, including names, reward text and row visibility.

In RaceScenceHistory_pre, CheckEnoughBox compares m_NeedShowNum with the number of pooled rows in m_HistoryList. Today the loop that calls SetActive(true) on existing rows sits inside the m_NeedShowNum > m_HistoryList.Count branch, next to the loop that calls CreateBox for the missing indexes. So existing rows are switched back on only when the list has to grow past the pool. When the pool is already big enough, nothing reactivates them. Rows beyond the needed count are probably hidden on another path, which I still need to read to confirm. With that, the sequence two, one, two leaves row 1 hidden for good: going to one hides it, and going back to two needs no new boxes, so the growth branch never runs.

The fix is to activate rows 0 up to the smaller of the pool size and m_NeedShowNum on every call, before the growth check. The growth branch then only creates the boxes that are missing. I prefer this to adding an else branch that repeats the activation loop. It is one loop with a clear bound and does the same in both cases. Calling SetActive(true) on a row that is already active does no harm. Because the loop is bounded by m_NeedShowNum, rows beyond the needed count are never turned back on here.

Edge cases: with zero entries the loop does nothing, and the NoWinTip path handles that state. When the count equals the pool size, every row is reactivated and no box is created. When the count grows past the pool, existing rows come on first and then new ones are created, as before.

The test goes in RaceTests, after the existing assertion that NoWinTip is enabled. It adds two entries to Tournament.History, calls F_GetSelfLog and waits for V_GetScenceHistoryNum to reach 2. It then clicks to the reward tab and back to the history tab to rebuild the list, and checks that NoWinTip is off, the MissionName order, and "Reward: 500K" on the second row. Next it removes one entry, refreshes, and expects the activeSelf pattern true, false. Finally it adds the entry back and expects true, true. That last step pins the bug.